Undoing an edit to some lathe tool fields restores the wrong thing. This happens for the mill table's lathe tool direction, and for the lathe table's tool type and extra length C. In each case undo applies the old value as if it were a mill field instead of setting the lathe field back. Undo should put back exactly the field the user changed, so that operators can trust undo on lathe tools.

When these fields are set, the code calls the right ToolSolidLathe setter, but the undo record it builds has the wrong tag. The mill table's ColIdx_LatheDir case records COffset.UndoType.MillType. The lathe table's type case also records MillType, and its ColIdx_LatheExtraC case records MillShankDia. COffset.WoffDataUndoRedo probably dispatches on that type, so replaying the entry calls the mill setter and leaves the lathe value unchanged. The fix is to tag each entry with the matching turning undo type: TurnTDir, TurnTType and TurnTExtraC. I still need to check that those types exist and that the undo handler maps each one to SetToolDir, SetType and SetLengthExtraC. Changing the handler to guess from the field name would be more fragile than recording the right type at the source.

The test should cover all three cases. For each, it sets the field once through SetFieldValue, clears the log, runs the undo on WoffUndoList[0], and asserts that the logged call starts with the expected lathe setter code. The undo runs on a background thread with a join timeout, because it might block, and a hang should fail the test instead of stalling the run.